The "tap to play" button does nothing at the moment. Tapping it should hide the top menu content and start a round: set up the map and run the pre-game countdown. Right now players can't get from the start screen into gameplay.

Right now ButtonTapToPlay has an empty Awake and an empty private TapToPlay. Nothing registers the button's click, and nothing assigns the static instance field, so the button is dead. The fix is to assign instance in Awake and hook TapToPlay onto the Button component's onClick. TapToPlay then hides ContentTop, calls GamePlayController.instance.StartConfigMap, and starts CountDown as a coroutine. I run the coroutine on GamePlayController rather than on this button. Once ContentTop is disabled, anything under it is disabled too, and if the button sits under it, a coroutine hosted on the button would stop. This is probably the case.

I'm adding the listener in code instead of wiring it in the Inspector because TapToPlay is private and this keeps the binding with the script. The catch is that a Button component must be on the same object, or GetComponent returns null. GamePlayController.instance must also exist by the time of the tap, which is fine here because the tap comes well after every Awake. A test should check that one tap hides ContentTop, configures the map and starts exactly one countdown. It should also cover whether a second tap could start another countdown. That part still needs a look, since nothing here disables the button.